The interface fake and the reflection helpers are tied to the WinForms test base, so other test families cannot use them. Each test class also has to repeat a collection attribute. I want these helpers shared across the test project and the per-class attributes gone, while the lookup tests keep passing.

Today cLookupTests builds a KnowledgeCodePostalCommuneSelect and gives it a LocationDataSource made by cFake<ILocationDataSource>. That fake is a RealProxy nested inside cWinTest. Its handler records the call arguments in _args and returns the prepared table. cWinTest is being cut down to the host form and its modal windows. It will derive from cReflectionTest, which probably now carries Get, Call and the proxy fake, under the name cFakeProxy. So this file has to use that name. Its handler signature, a method name and argument array returning an object, probably stays the same, so the lambda can remain as it is.

cWinTest no longer switches to the fr-FR culture for each test. The [Collection("Windows")] and [Collection("Common")] attributes are being dropped from every test class, so I drop the one here too. Where the culture and the serialisation are now handled still needs a look. The lookup tests should still show that the arguments reach the data source and that rows come back from the table.